The static factory methods of DownloadHandler (CreateFromFile, CreateFromURL, CreateFromStream, CreateFromBuffer) and the method that checks download type, OS version and platform have become hard to read. They carry Exception locals that only hold the caught exception for one line, redundant null assignments, inconsistent names for the same PKCS7 object, needless casts on the init-block TLV lookups and needless class qualification. I want these methods tidied so they read consistently. Behaviour must not change: the same exception categories and messages, and the same results for every input.

Each factory follows the same pattern. It builds a PKCS7 from a file name, stream or buffer. If Error is non-empty, it throws a plain Exception. It rethrows any DownloadHandlerException untouched, and it wraps every other exception as a FileReadError using the original message. The surrounding code works, but it is cluttered. CreateFromFile, CreateFromStream and CreateFromBuffer each declare an Exception local, assign the caught exception to it, and read only its Message. The PKCS7 variable is called objpkcs7file in one method, pkcs7File in another and Pkcs7File in a third. CreateFromURL declares the WebClient outside its using block, then stores the CreateFromBuffer result in a local just to return it.

The validation method has the same problems and a few more. It sets platformIDList, downloadType and an exception local to null twice, once when declaring them and again right after. It uses the exception local only to copy the caught exception into it and read its Message. Every read from m_initBlockTlv is cast to byte[], and the Tags enum is qualified as DownloadHandler.Tags inside the class itself.

I'll do this as a straight cleanup. I'll use pkcs7File everywhere, read e.Message directly in each catch, declare the WebClient in the using statement, and return CreateFromBuffer(downloadBuffer) directly. In the validation method I'll remove the repeated nulling and the exception local. The alternative would be a shared helper for the three PKCS7 factories, since they are nearly the same. I won't do that here. It would move code around, and the stream version differs in lines I'm not editing. Keeping each method's structure the same makes it easy to see that nothing changed.

Dropping the (byte[]) casts is only correct if m_initBlockTlv gives back byte[] from its indexer, as a generic dictionary from byte to byte[] would. The ContainsKey calls fit that, but I still need to check the field's declaration. If it is a non-generic Hashtable, the casts must stay or the code won't compile. The catch order has to stay as it is, with DownloadHandlerException before the general Exception, so messages aren't double-wrapped. The validation method's catch for DownloadHandlerException probably sits just above its general catch, and I'll leave it alone. Every message must match exactly, including "Download type tag [0x{0:X2}] not found.", "OS already up-to-date." and "Reader platform not supported by '{0}'". Nothing outside this file should need to change, because no public signature changes.

The exception handling in CreateFromURL stays exactly as it is. Whatever DownloadData throws is neither caught nor wrapped there, both before and after. Making that consistent with the other factories would be a separate decision.

Tests should check that behaviour hasn't moved. A file, stream or buffer that PKCS7 rejects should produce a DownloadHandlerException with category FileReadError and PKCS7's Error text as the message. A valid buffer should produce a handler. In validation, a missing download type tag should give FileContentError with the formatted tag value. A download type of 0 with a matching version should give SameOSVersionInfo. A platform list without the reader's ID should give FileCompatibilityError naming the package. Finally, a DownloadHandlerException raised inside must come out with its own category, not UnspecifiedError or FileReadError.